The recenter hotkey and the tracking-toggle hotkey are set up by two near-identical blocks of code: pick an input, build the modifier, show the device text, register or unregister the global key, and reset on failure or cancel. Each fix has to be made twice, and the copies have already drifted in small ways, such as their error captions and comments. I want one shared piece of logic for both hotkeys, so that assigning, cancelling, failing and clearing behave the same way for each. Each hotkey must keep its own checkbox, text box and stored settings.

Today setToggleHotKey and setRecenterHotKey each do the same work against their own fields. When the box is checked and AppInitComplete is true, each opens an InputChooser and copies its results into the fields. Each keeps only a single Control, Shift or Alt modifier. Each then either registers a keyboard key with globalhotkey.addKey and writes "Keyboard " plus the key name into its text box, or writes the device name and a friendlier button name for a joystick. If nothing was chosen, each shows "Assign Hotkey Cancelled." and unchecks the box. When the box is unchecked, each removes the keyboard key if one was in use, then clears the text box and both flags. The toggle version works on cbToggleTracking, tbToggleDevice, useToggleKey and friends. The recenter version works on cbHotKey, tbHotKeyDevice, useKey, useJoy, hkDeviceName, hotJoyGUID, hotJoyBut, hotKey and hotMod.

The duplication is the whole problem. The copies differ only in which controls and fields they touch, plus small drift: the addKey failure caption is "globalhotkey addKey 1" in one and "addKey 2" in the other, and only one copy explains its reset. I will move the body into a single setHotKey method. It takes the checkbox and text box as parameters and the seven state values as ref parameters. setToggleHotKey then becomes a one-line call, and setRecenterHotKey in the other file collapses to a matching call with its own fields. Once that body is gone, the other file probably no longer needs its using of DirectInputTest, but I need to confirm nothing else there depends on it. The shared body spells out SharpDX.DirectInput.JoystickOffset in full, so it does not need that using.

I choose ref parameters over the other shapes the code hints at. I could bundle each hotkey's state into a small class, or switch on a "which hotkey" argument inside one method. A settings object would be cleaner but would ripple into every place that reads or saves these fields and into WndProc's hotkey handling. A switch would just move the duplication inside. Ref parameters keep the existing fields exactly where they are, and the settings code does not need to change. The catch is that ref only works if these are plain fields, not properties. The toggle fields already are fields, and I need to confirm the recenter ones are too.

Edge cases stay as they are. The failure path still unchecks the box, zeroes both flags and empties the text box. The cancel path still returns early after unchecking. Unchecking still unregisters only keyboard keys, because joysticks are never registered with globalhotkey. Combined modifiers still fall to no modifier. One visible change is the error caption, which becomes plain "globalhotkey addKey" for both. That loses the hint of which hotkey failed, but the user knows which box they just clicked.

I also need to check re-entrancy. Setting cbHotKeyEnabled.Checked = false inside the method probably raises the checkbox's changed handler, which calls back into this method on the unchecked branch. That was already true of both copies, so the behaviour does not change. Still, it means the ref fields are written during that nested call before the outer call writes them again. In the failure path the outer call zeroes the flags after unchecking, so the result matches the old code.

A test should pin down, for each hotkey separately, three things. Assigning a key with a modifier shows "Keyboard <Control>X"-style text and registers the key. A failing addKey leaves that hotkey unchecked, with zero flags and empty text, and leaves the other hotkey untouched. Unchecking removes only the matching key. For joysticks, an offset whose name starts with "Buttons" should display one-based, so the offset name's number plus one.